The mshtml event sink helpers, HTMLButtonElementEvents_SinkHelper among them, hold a cookie field, but callers have no way to attach a sink to an element's events or detach it afterwards. Callers need a direct way to hook a sink up to a COM source and later unhook it. It should work the same for every sink helper, so the connection-point work is not repeated by hand at each call site.

Today HTMLButtonElementEvents_SinkHelper implements HTMLButtonElementEvents, exposes public m_...Delegate fields, and has a cleanup routine that nulls them. It also keeps an m_dwCookie, but nothing in the class fills it or uses it. Anyone who wants events has to do the connection-point work by hand: query IConnectionPointContainer, find the point for the interface GUID, Advise, and keep both the point and the cookie for the later Unadvise. I'll add a static Connect(object source) that builds the sink, looks up the point by typeof(HTMLButtonElementEvents).GUID, advises, and returns the sink. The caller then sets its delegates. A matching Disconnect() will Unadvise with the stored cookie and reset it to 0. To make that work I'm storing the IConnectionPoint in a new field. A static factory fits better than a constructor here, since the sink has to exist before Advise can hand it to the source.

For edge cases: a source that isn't a container throws an InvalidCastException, and a missing point raises a COM error. Calling Disconnect twice would Unadvise cookie 0, so that path still needs a look. The other sink helpers get the same members. A test should check that Advise/Unadvise happen with the right IID and cookie.